After the scroller controller updates its data in any mode other than a full load, its list of currently displayed objects is emptied and not fully rebuilt, so anything that relies on it sees missing views. That list should stay accurate across every update mode.

Right now the update method wipes CurrentDisplayObjects before the switch on updateMode, whatever the mode. The comment explains the intent: GetCellView adds each view back as it is shown. That holds for LOAD, because scroller.ReloadData() rebuilds the visible cells and so calls GetCellView for each one. The other modes probably do not ask for every visible cell view again, so the entries cleared for them never come back. I will move the clear into the LOAD case, next to ReloadData(), so the clear only happens when the rebuild that repopulates the list is sure to follow. I could instead rebuild the list by hand in the other branches, but that would copy logic GetCellView already owns.

Two edge cases still need a look. First, whether any non-LOAD branch does call GetCellView for views that are already tracked, which would now add duplicates. Second, whether CellWillRecycle still keeps the list trimmed when views scroll out. A test should check that after a non-LOAD update CurrentDisplayObjects still holds the visible views. It should also check that after LOAD the list matches the visible cells, with no stale or duplicate entries.